In the concrete part of the RTF report, three body lines are written with writeLine's fifth argument left to its default: the total shrinkage strain ε(t,t0) = εcd(t) + εca(t), the creep deformation heading, and the kh table heading. They should carry an empty string there instead, so they come out like ordinary body text with the body font and size.

Right now these three RTFUtils.writeLine calls pass the text, RepSettings.Body_FontName and RepSettings.Body_FontSize. After that they skip the fifth argument and the next one, then set the later flags: True, True on the shrinkage line, and only the last True on the two headings. Because the fifth slot is skipped, writeLine falls back to whatever default it declares. That default is probably not an empty string, maybe Nothing or some preset value, and it may end up in the RTF output or change how these lines look. I still need to check the signature of writeLine to confirm what that default is.

The smallest fix is to pass "" in that slot at each of these three calls and leave every other argument as it is. That includes the sixth argument, which stays skipped. I would rather not change the default in writeLine itself, because other report lines may rely on it. Other calls in this module that skip the same slot still need a look too.

A test should generate the concrete section of the report. It should check that these three lines come out in the body font and size, keep their existing later flags, and carry nothing extra from the old default.